Min-RL-On-Level and Max-RL-On-Level points take two points and a level, but the builder treats the wrong field as the level. When saved, the first point name is replaced with a level number, and the real level's number is not shown back as a name when the point is reopened. These points should keep both point names as typed and store the level by number. Reselecting the point should show the two names and the level name, and updating it should not corrupt them.

The save validation probably handles these styles in the branch that ends with checking txtPoint8. It runs txtPoint4 through KXLevels.GetNoByName and writes the number back into the box. It does the same to txtPoint6, and the comment there says so. When loading a Min/Max-RL-On-Level definition, the form does the opposite: it passes V4 through Convert.ToInt32 and KXLevels.GetNameByNo, and puts V6 into txtPoint6 unchanged. Both sides assume txtPoint4 is a level. In fact V4 and V5 are point names, and only V6 is a level. So a name like "CL" is lost on save, Convert.ToInt32 on a real point name in V4 fails on load, and the level shows as a bare number.

I could add more lookups, but the cleaner fix is to match the real data layout. On save, I drop the txtPoint4 conversion (mLineNo1/mLineName1) and keep only the txtPoint6 conversion. On load, I show V4 as it is and map V6 through GetNameByNo. V5 already passes straight through both ways. My test selects group "102" and the 104112 style, and types RL, CL, TOE, OGL and zeros. It then checks that V4/V5/V6 are stored as "CL", "TOE" and OGL's number, which the test expects to be "102101". It reselects the point and checks that the boxes show CL, TOE and OGL. Then it runs an update and confirms the stored values have not changed. The update check matters because a wrong save conversion would show up on a second round trip.